The node report in the ValvaRia reporting code has several independent faults. Node entries are fetched with a sort column name that does not exist. Observations are not linked to their inspection header. The placeholder image path points inside a bitmap file rather than the Images folder, so the "no picture" image cannot be loaded. The paper format is always forced to A3 whatever the PaperA4 setting says. And List & Label errors during export are silently ignored. I want the report to load its data correctly, respect the Letter/A4 choice, and report failure when printing fails.

Right now the report builder queries node entries through CommonUserDatabase.NODENTRYS with the order clause "NEY_Type REF". That has a space where the column name needs an underscore. The database most likely reads it as a column NEY_Type with a stray token, or rejects it outright. The column is NEY_Type_REF, so I'll correct the string rather than drop the sort. Entries should still come out ordered by their type reference.

RELATION1 joins the header's INS_PK to a column "NEB_INSP_FK" on m_tblNodeObs. That table is built from NODOBS with OBS_PK as its key, and its inspection foreign key is NOB_NODINSP_FK. The lookup on m_tblNodeObs.Columns for the wrong name probably returns null, so adding the relation would throw or leave observations unlinked. The comment above says observations hang off the inspection key, so pointing the relation at NOB_NODINSP_FK matches that intent. I still need to confirm the exact column name that CopyEntityObjectToDataTable produces.

In AddVariables, bitmapPath is built as CommonDataRoot\Images\ValvaRiaLogo.bmp, and then "FieldNoPicture.gif" is combined onto it. That yields a path nested under a file, and new Bitmap throws. bitmapPath is meant to be the Images directory, so I'll stop it at "Images". I should check whether anything later in the method uses bitmapPath expecting the logo file. If so, that call needs its own filename.

The paper handling writes ForcePaperFormat = "ISO A3" unconditionally, while the very next block sets Paper.Format from PaperA4. The comment says Letter or ISO A4 follows PaperA4, so A3 is plainly wrong. I'll make ForcePaperFormat follow the same test: "Letter" when PaperA4 is false, "ISO A4" otherwise. I'm keeping it as a separate if/else beside the existing Paper.Format one instead of merging the two, so the edit stays minimal and the two assignments read in parallel.

Both catch blocks for combit.ListLabel18.ListLabelException are currently empty. The method then carries on and probably reports success even though export failed. Returning false from each catch lets callers see the failure. The finally blocks still run, so cleanup is preserved. I should confirm the enclosing method returns bool and that nothing after the try depends on falling through.

Tests should pin down five things. Entries come back sorted by NEY_Type_REF. Observations appear as children of the right inspection row. The placeholder bitmap loads from the Images folder. ForcePaperFormat is "Letter" or "ISO A4" according to PaperA4. A forced ListLabelException should make the print routine return false.